The file-name builder and the PST export routine are hard to read and review. Their locals carry numbered placeholder names such as text2, text6 and num2. They also call ToString() on values that are already strings, and they keep message-box results and a started process in variables that nothing ever reads. Anyone checking which format puts the year first, or how subfolders are derived from the source path, has to trace every placeholder by hand. Make both methods self-explanatory, so they can be maintained and later corrected with confidence. File names, folder layout and messages shown to the user must not change.

BuildMessageFileName starts nine string locals as empty. Each one is then filled inside its own try: text2 holds the sanitised subject and text3 the sanitised sender. text4 through text9 hold day, month, year, hour, minute and second, none of them zero-padded. An if/else chain on fileNameFormat then joins these in a different order for each format. Format 0 takes the source file name without its extension, and format 10 uses the message index. Because the chain refers to the parts only by number, telling format 2 (year_month_day) apart from format 3 (day_month_year) means counting placeholders. I give each local the name of what it holds: fileName, subject, sender, day, month, year, hour, minute and second. For format 0 I use sourceName and position. The concatenation orders and separators stay exactly as they are.

ExportMailboxToPst has the same problem. length is the trimmed source-path length, num is the loop index, num2 and num3 are search positions, text is the folder named after the source directory, text2 is the relative path being consumed segment by segment, text4 is a segment, and text5 and text6 are the report text and the output path. I rename these to sourcePathLength, i, position, namePosition, pstFolderName, relativePath, subFolderName, report and outputPath. The temporary text3 only feeds currentFileName, so I assign the substring straight to currentFileName. The comment that says num2 is not -1 on entry has to follow the rename to position, or it goes stale.

Several ToString() calls act on values that are already strings: sourcePath, the intermediate sourceName, and message.Subject, which I take to be a string property. Removing these calls changes nothing. When the value is null, calling ToString() throws a NullReferenceException, and so does calling Length or LastIndexOf, so the failure path is the same too. For Subject that exception is swallowed by the surrounding catch, exactly as before. I leave the calls on fileList[i] and message.From alone, because those values are probably not plain strings.

dialogResult, dialogResult2 and process are assigned and never read. Dropping them leaves each call where it is: both TopMostMessageBox.Show calls and the Process.Start inside its try all still run in the same order. I considered a larger cleanup, such as a shared helper for the two identical Replace chains or a table of format orders in place of the if/else ladder. Either would mix a structural change into what should be a rename anyone can check by eye. A rename-only pass keeps each edit trivially equivalent and makes any later behavioural fix easy to isolate.

The edge cases are those the code already has, and I keep them on purpose. A path without a backslash yields an empty name in format 0. Any fileNameFormat outside 0 to 10 returns an empty string. A part that throws is left empty. The subfolder loop reuses an existing subfolder before adding one and leaves the final file name unconsumed. The cancelled run still reports that the PST was created. I need to make sure every use of the old loop counter becomes i, including the comparisons and the ExportMailboxFile call, so that no stale num survives to compile against something else.

A characterisation test should pin down this behaviour before and after the rename. It should take a message dated 5 March 2021 at 9:07, with a subject and sender containing colons and slashes, and assert the output for every format, including "2021_3_5_97" for format 6. It should also cover format 0 on "C:\mail\Inbox.mbox" returning "Inbox" and on a path without a backslash. For the export, it should check that source "C:\m" with file "C:\m\A\B\x.mbox" produces subfolders A then B and sets currentFileName to "x.mbox".